When a batch of downloads with known file sizes finishes, the download manager's total progress should read exactly 1. Today it does not, because finished files are counted oddly against what is left in the queue. Callers showing a progress bar need it to end at complete.

GetTotalDownloadProgress divides GetDownloadedFileSize by GetTotalDownloadSize. The downloaded figure adds the full size of every collected result in _downloadedFiles plus the current request's share, FileSize times CurrentProgress. The total, going by its doc comment, is only the queued size. Collected files have probably left the queue, so the numerator keeps growing while the denominator shrinks. The current request is also counted even after it has left the queue, which probably counts it twice alongside its collected result. The guard "downloadedFileSize >= -1f" also lets a -1 through. My plan is to count the current request only while _downloadQueue still contains it, and to add the collected sizes back into the total when the total is known. I will tighten the guard to "> -1" and update both doc comments to match.

The test should serve three files, set each FileSize from the real content length, and run the whole batch with Download(0, 5f, requests). It then finds the PanDownloadManager and asserts GetTotalDownloadProgress is exactly 1f. That checks both sides of the ratio once the queue is empty.